The horizontal-face check in RrxGeometry still compares against CompareStatus.IDENTICAL. Other files in the project name this enum member differently (SE_EQUAL, csEqual, EQUAL), so the enum's naming is inconsistent. It should use one agreed set of names so the project builds and reads consistently.

This method first rejects any face whose FaceNormal does not match XYZ.BasisZ or -XYZ.BasisZ, returning kInvalidData. It then returns kOk when RrxUtilDb.compare reports the face origin Z as identical to mdHeight. Both checks compare against CompareStatus.IDENTICAL. Across the project the same "equal" result goes by SE_EQUAL, csEqual and EQUAL. The sibling members are named SMALLER and BIGGER, while other enums follow a k-prefixed style such as kOk and kInvalidData. The enum is being moved to kEquals, kSmaller and kBigger, and every call site has to move with it.

The logic stays exactly as it is. Either normal direction still counts as horizontal, and the height check still needs exact equality from compare. Only the member name changes to kEquals. I still need to confirm that every other reference to the old names is renamed, because any one left behind breaks the build. A test should pin down four things: an up-facing face at mdHeight gives kOk, a down-facing face at mdHeight also gives kOk, a tilted face gives kInvalidData, and a horizontal face at a different height does not give kOk.